When a clerk opens the void-invoice prompt and answers No, the loaded invoice record is already marked as voided (FPZT "2"). Declining should leave the record untouched. Only a confirmed void should change the status sent to the server and kept locally.

Right now, in the issued-invoice void branch (ZF_BZ == 1 with bdcja and list present), bdcja.FPZT is set to "2" before MessageBox.Show asks "确定要作废该发票吗？". If the answer is No, nothing is sent, but the object in memory still says voided. Any later use of bdcja before the next lookup rebuilds it would see a status the clerk never confirmed. The comment there says the status has to be in place before the header rows are built, so that as_fpzt and the local record both carry "2". That only requires it to happen before that work, not before the prompt.

So I move the assignment inside the DialogResult.Yes block, ahead of the Getzfrq call and the header building. The order relative to as_fpzt stays the same. I don't reset the status on No, because the value should simply never be written there. The same prompt-first pattern shows up on the other void screens, and each needs the same move. A test should check that answering No leaves FPZT at its loaded value, and that answering Yes still sends "2" as as_fpzt.